ExpScene keeps the parsed game descriptor in a one-letter local, `l`, which reads badly and is easily mistaken for the digit 1 in `l.repeteco`. The wanted result is a descriptive name, matching the naming cleanup in the other scenes, while the experience award behaves exactly as it does now.

In ExpScene the descriptor saved by LevelButton.OpenGame is parsed from the "loadedGame" PlayerPrefs key into a local named `l`. Only the `repeteco` check reads it. When that flag is set, the scene shows the replay text's parent and clamps `expAmount` between 0 and `expOnReplay`. I am renaming the local to `loadedGame`. LoadingScene uses the same name for the same JSON, so the scenes read alike. I'm not pulling the parse into a shared helper. That would change structure in a pass that is only about names.

This is a rename and nothing else. The null descriptor that an empty or missing key produces still makes the `repeteco` check throw, and the existing comment already notes that. The new name does not clash with the `LoadedGame` type, because C# is case-sensitive. No test needs to change. It is worth confirming that a replay still caps the award the same way.